Two things go wrong when the program runs on a fresh install or a non-German system. First, the setup leaves an empty config.ini that carries the users' rights, and the program does not treat that as a first start. Second, reading the last scan time of a device's data file depends on the system's regional settings. That can misread or reject the date and mark devices as old by mistake. Both cases should behave the same on any machine.

Right now `first_start` is true only when `config_file` does not exist. The setup creates an empty config.ini so it can carry the users' rights, so on a fresh install the file already exists and the first-start path is skipped, even though nothing has been configured. The defaults are still set before the file is read, so missing keys keep them, but whatever depends on `first_start` probably never runs. I will count a zero-length file as a first start too, by checking `FileInfo.Length == 0` next to `File.Exists`. I also want to confirm that whatever the first-start path writes can open and overwrite the existing file.

In the device list, `last_scan` comes from `DateTime.Parse` on the first field of a data file's last line. Those stamps are in "dd.MM.yyyy HH:mm" form. Under an English culture they can swap day and month or throw, which drops the row into the catch or sets `old_data` wrongly. `ParseExact` with that exact format fixes the order no matter the culture. A test should run under en-US with a stamp like "05.03.2024 14:30" and check that it reads as 5 March. It should also check that an empty config.ini leads to the first-start path.